Cancelling selected orders from the order book grid cancels the wrong orders. When a user selects rows and asks to cancel them, the code checks and cancels rows by their position in the grid, not the rows the user actually selected. As a result, unselected orders can be cancelled and selected ones skipped. The "Market Closed" log line also fires for orders that are simply not in the NEW state, while a closed market logs nothing. Cancellation should act only on the selected NEW orders, and the market-closed message should be logged only when the market is actually closed.

The cancel loop runs iCtr from zero up to dgvOrderBook.SelectedRows.Count. Inside the loop it reads status with dgvOrderBook["OrderStatus", iCtr] and reads IntOrderNo and ExchangeId from dgvOrderBook.Rows[iCtr]. Both of these index the grid by absolute row position. So if the user selects rows 5 and 9, the code looks at rows 0 and 1 instead. The selection count only decides how many leading rows get examined. The fix is to take each DataGridViewRow from SelectedRows[iCtr] and read every cell from that row object. That way the status check and the order number always come from the same selected row.

The else branch is also attached to the wrong if. Right now the "Market Closed" log runs whenever a row's status is not NEW. When the market really is ClOSE, nothing is logged, which matches the nearby comment. I'll move the else under the MarketStatus check so that non-NEW rows are skipped silently and closed-market rows get logged. Inside that branch I can use iExchID, which has already been read from the same row, instead of indexing the grid again.

SelectedRows order follows the order of selection, not the order of the grid. Rows are sent one at a time, so that shouldn't matter here. A test should select non-contiguous, non-leading NEW rows and check that only their IntOrderNo values are looked up in dctOrdPacket. It should also check that a selected non-NEW row is ignored without any log entry. Finally, it should check that a closed market produces one "Market Closed" log per selected NEW row and sends nothing.